The font test fails or passes depending on which Roboto build the machine has installed. It asserts that the system face has no A–V kerning, which holds only for a face that kerns solely in GPOS. The test should check kerning only through the face it builds itself with a known 'kern' table, so results match on any machine.

The test loads the system Roboto at 32 px and asserts that `v.GetKerning('A')` is 0 and that "AV" measures exactly the ceiling of the two advances. The reason given is that Debian's Roboto kerns only in GPOS, which FT_Get_Kerning does not read. That is a claim about one distribution's font file, not about our code. A Roboto that carries a 'kern' table would make both assertions fail even though kerning works correctly. The part that actually exercises our kerning is the next block. It builds a face with A–V set to -256 units, which is -4 px at 32 px with 2048 units per em, and checks the pair value, the reverse pair, and `StringSize("AV")`.

So I am dropping the system-face kerning checks and keeping the synthetic one. `a` and `v` are now declared where the kerned face is loaded. I keep the checks on the system face's height and widths, since those do not depend on its kerning data. The synthetic test still pins down the -4 value, the zero for V–A, and how the pair is counted in the measured string width.